The StartGame scene setup only links the StartGame component into StartGameInstaller. It has no place to host a window that tells players their save files are broken, and the installer has no UI parent to spawn UI under. The project context also lacks settings handling. Starting the game should have a hidden broken-saves window under the scene's UI canvas, an installer that knows that canvas, and settings available across the project.

The StartGame scene builder finds the StartGame root and the SceneContext root that carries StartGameInstaller. When both exist, it sets the installer's startGame field. I also need to look up the UI root, which has a Canvas, and a BrokenSavesWindow root. Then I reparent the window under the canvas with worldPositionStays false so it keeps its local layout, and deactivate it so it stays hidden until broken saves are found. The installer also gets the canvas transform as its uiParent. I switch the check to an early return when startGame, context or brokenSaves is null. Nothing checks ui itself, so if the canvas fails to build it would probably throw on ui.transform. I should consider whether to guard it too. StartGameInstaller needs a uiParent field for Set to fill, and that still needs a look.

For the ProjectContext prefab, I add SettingsManager to its component list, next to GameManager and FPSDisplay. That makes settings live for the whole project. A test should check that the window is a child of the canvas, that it starts inactive, and that both installer fields are set.